On the P_2_1 form (135), amounts a user types into fields 135000012 and 135000013 get replaced when values are pulled from BPBF, even when BPBF is not linked. Those manual adjustments should stay as entered whenever no BPBF link exists.

Today the guard before the block that fills 012 from the rak and slop sums reads as two alternatives. One is IsXSet(135000906) together with isBPBFLinked != false. The other is that neither form 137 nor form 136 exists. Because of that second alternative, a return with no 136 or 137 form enters the block whatever isBPBFLinked says. The block then probably overwrites the user's 012 and 013, for example with a zero when both sums are zero. That conflicts with the comment above it, which says the value must not be locked when BPBF is absent. I will regroup the condition so that isBPBFLinked != false applies to both alternatives. The "X set, or no 136/137 form" test stays as it is.

I want to keep the fix inside that condition rather than adding special cases inside the block. The linked case should behave as before. For the test, I will add a small Return2 subclass of P_2_1 that takes an injected FormModel, built with ModelWith(135, 1). The test sets 012 to 5000 and 013 to 3000, calls GetValuesFromBPBF, and checks that both values are unchanged. I still need to confirm how isBPBFLinked ends up false for that model.